On the device update list, the rows and the "update all" entry are changed from background threads. This happens after a device finishes updating, when update-in-progress flags change, after loading, and after "update all" completes. The collection is bound to the view, so these changes can crash or corrupt the list. All changes to the visible list should happen on the main thread, and the behaviour should otherwise stay the same.

In the property-changed handler, after a device finishes updating, the code awaits Task.Delay with ConfigureAwait(false). It then calls Data.Remove(model), which runs on whatever thread-pool thread resumed the await. The IsUpdateInProgress case calls AddRemoveUpdateAll directly from whichever thread raised the change. UpdateAll also awaits Task.WhenAll with ConfigureAwait(false) and then calls AddRemoveUpdateAll. All of these touch Data, which the view is bound to, so they can change the collection off the UI thread. I could drop ConfigureAwait(false), but that would not help the property-changed path, because that notification can come from anywhere. Wrapping each mutation in InvokeOnMainThread fixes every path the same way. The group-add list needs the same treatment for its delayed remove.

One subtlety comes from the call after the load loop. Once it is marshalled, it is queued, and it probably runs after rows that were also posted to the main thread. That ordering matters, because AddRemoveUpdateAll has to see the final set of rows. I still need to check whether the loop's additions are themselves marshalled. The unsubscribe of Model_PropertyChanged can stay where it is, since it does not touch the bound collection. A test should run an update to completion and settle the dispatcher. It should then confirm that the device row is gone and the "update all" row is correct, with no cross-thread mutation.